The heating and cooling distribution types are getting clearer member names, so the ducted and the no-duct choices read properly wherever the enum is listed. The Home window still refers to the old names in two places. One is the distribution summary text. The other is the cooling-system distribution combo handler. Until these follow the rename, the window won't build. Ducted systems also risk losing their duct-quality, leak-test and reduced-leakage details, and the conditioned-space checkbox may show or hide for the wrong type. The summary and checkbox behaviour should work exactly as before under the new names.

Right now Home checks `.DistribType` against `HtrDistribution.DistributionType.WHDuct` when it builds the distribution summary. Only that type gets the "Duct Quality" line and the optional leak-test and reduced-leakage lines. A leak test of 0 or less gets no line. In `ComboBoxCoolingSystemDistributionType_SelectedValueChanged`, `WHDuct` makes the IECC reduced-leakage checkbox visible. `NoDistribution` hides the "distribution in conditioned space" checkbox. The enum is being renamed around the project. DialogHeatDistribution moves from `DuctWork` to `Forced_Air`, and the shell component types get readable names too. So these references have to move to the ducted member, `Forced_Air`, and the no-duct member, `Direct_to_Space`.

I could keep the old names as aliases in the enum, but that would leave two names for the same value. It would also probably put duplicate entries in any combo filled from the enum's values. A straight rename at every use is cleaner. The combo comparison relies on `SelectedValue` being the enum value itself. The new list helper binds a ListControl to the enum value when it fills from an enum, so the equality test should still hold. I want to confirm the cooling combo is actually filled that way.

The doc comment on the handler and the summary comment name the old members, so I'll reword them to name `Forced_Air` and `Direct_to_Space`. Elsewhere, DialogSelectHeater stops tagging its None node with a distribution enum value and uses -9, so I should search for any remaining uses of the old member names. A test should pin down that a `Forced_Air` distribution gets the duct-quality line and a `Direct_to_Space` one stops after the two location lines. It should also check that selecting each type in the cooling combo toggles the two checkboxes as described.